In the date dialog, pressing D fills in today's date, but the keypress still falls through, so a stray "d" can end up in the text box. Pressing Enter on a valid date also closes the dialog differently from clicking OK. Enter should behave exactly like OK, and D should insert only the date.

The key handler for tBoxDate catches D, writes System.DateTime.Today.ToShortDateString() into the box, and returns without setting e.Handled. The event is probably still routed on to the TextBox, which then types the letter after the date. The fix is to mark the event handled before returning, as the other branches already do. In the Return branch, when CoreCommonTypes.Date.IsValidDate accepts the hyphenated text, the handler copies the text into Date itself and calls Close(). That duplicates whatever OK_Clicked does, and the two paths can drift apart.

Rather than copying more of the OK logic into the key handler, I'll keep e.Handled = true and then call OK_Clicked(sender, e) so both paths share one exit. I still need to check that OK_Clicked sets Date and closes, and that it accepts these arguments. A test should check that D leaves only the date in the box, and that Enter on a valid date yields the same Date and close result as clicking OK.